The value-label dialog reaches every control it touches through small accessor calls: one getter call for the label list, a matching setter, and call-style access for the title label, the entry box, several buttons and a radio button. This makes the event handlers noisy and hard to read. It also differs from how controls are normally used on a form. The rest of the dialog's partial class is being moved to plain member access. This part should match, so that the code reads consistently across the whole class. The dialog's behaviour must stay exactly the same.

Right now every handler in this part of the class goes through accessors. The add, delete and rename handlers compute ItemNum as GetItemList().SelectedIndex plus _indexOffset. They add, remove and replace list entries through GetItemList().Items. They move the selection through GetItemList().SelectedIndex or SelectedItem. The rename-on-add path also closes or resets the dialog with CloseButton().PerformClick() or ResetButton().PerformClick(). The selection handler sets TitleLabel().Text, the file handlers read and write GetEntryBox().Text, and the Activated handler checks ThirdRadioButton().Checked. None of this is wrong, but one logical operation often takes three or four calls, and the style no longer matches the other partial files of ValueLabelFrm. Those files are switching to direct member names such as FooterPanel, ApplyButton, DataSpread and ItemList.

The fix is mechanical. Each accessor call becomes a direct reference to the control member of the same meaning: ItemList, TitleLabel, EntryBox, CloseButton, ResetButton, SecondButton and ThirdRadioButton. I prefer this over keeping the getters and wrapping them in something new. It is what the sibling files already do, and extra indirection would only add another layer to keep in step. All of the index arithmetic stays the same: list position plus _indexOffset going in, minus _indexOffset going out, and the test SelectedIndex >= 1 - _indexOffset in the selection handler. The change only swaps the expression that reaches the control.

Some accessors have to stay as calls. DataSheet() is still a call in this file, and the sibling file still calls CancelButton() and HelpButton(). Those last two would probably clash with the Form's own CancelButton and HelpButton properties, so I leave them alone rather than risk binding to the wrong member. I should confirm that each name I switch to really resolves to the intended control on this class and not to an inherited Form member with the same name.

The trickiest spot is EditBtn2_Click. It currently takes the list into a local with GetItemList(), loads labels into it through LoadValueLabels, and writes it back with SetItemList. With direct access the local I am about to declare is also called ItemList. Inside that method the local shadows the member, so both its initialiser and the later assignment would refer to the local, not the form's list. That needs a careful look before I consider the method done. Either the local needs its own name or it should be dropped in favour of the member, so that LoadValueLabels really fills the list on the form.

Beyond this file, the other ValueLabelFrm partial files have to move in the same way. That covers form load, the edit-menu handler, the layout switch over Type, and the title setup. If any getter or setter is removed, nothing may still call it. Any remaining caller elsewhere in the project still needs a check.

A test should pin the behaviour down, not the syntax. Adding a label should append a list entry whose text matches the top ValueLabel slot. Deleting should remove the right position and select the neighbouring entry. Renaming to a duplicate should leave the old name in place. With no selection, the title should fall back to string 483266 and the coding sheet should clear. Activation with the third radio button checked should reload from _filePath. Running EditBtn2 should leave the form's list filled. I would run the checks with _indexOffset at 0 and at its other value, to be sure the offset arithmetic is unchanged.